The UI test suites refer to UIEvent.EventType through a one-letter alias, T, so lines like Record(list, T.Select, T.ItemClick) read like generic type parameters and hide what is being recorded. The list test also wraps item calls in needless interface casts. The tests should name event types plainly and call item handlers directly, so they are easy to read and review.

Every UI test file opens with the alias T for Carbon.UI.Unity.UIEvent.EventType, and that alias then appears in Record calls, InlineData attributes, method parameters, the List<T> in UIMovieTests and the event-binding setup. A single capital T looks like a generic parameter, which is confusing, especially in UIMovieTests where mFired is declared as List<T>. I'll rename the alias to EventType in each file and update every use. Because these files also import UnityEngine, which has its own EventType, I need to be sure the alias wins. A using alias is looked up before names from imported namespaces, so it should resolve without ambiguity, and the build will confirm it.

In the list test, ListItems[1] is cast to IPointerDownHandler before OnPointerDown is called. The item type probably exposes OnPointerDown as a public method, so the cast adds nothing, but I'll check that before dropping it. None of this changes behaviour, so the existing assertions on SelectedIndex, Selected and the fired events stay as they are and serve as the check.